Calling Play with a marker name on a LottieAnimationView fails when the loaded animation has no markers at all. Playing an unknown marker on markerless content should not blow up. It should start playback from the beginning, so callers can request a marker without first checking whether the content defines it.

In Play with a marker name, the code calls SetFrameRange, then GetMarkerInfo, and loops over the result to find the start frame of the matching marker. startFrame defaults to 0. When the content has no markers, GetMarkerInfo probably returns null rather than an empty list, so the foreach throws. I could add an early return or a separate branch, but the simplest fix is to loop over an empty list when the result is null. No marker matches, startFrame stays 0, and the rest of Play continues as it does for any marker that is not found. That keeps a single code path. What SetFrameRange does with a marker that does not exist still needs a look, but that is not what crashes here.

The test should load a minimal Lottie JSON with an empty layer list and no markers, add the view to the default layer, wait briefly so the content loads, then call Play("intro"). It should assert that PlayState is Playing, which shows there was no exception and playback started. The temporary file should be deleted afterwards.